The Explorer folder tree no longer builds against the reworked Core library. Core stopped exposing activity "collections" such as in-tray, out-tray, workspace and favourites as action values. Activity searches are now expressed as an action plus an activity-state filter. Schema types were renamed, and Schema and Peers became static classes rather than namespaces. As a result, the folder counts, the folder listings and the schema property loop in the tree code fail to compile. The tree code should use the new Core API while showing the same folders, document counts and history views as before.

Today the folder code asks Core for an activity "collection" directly, for example `Search(eAction.InTrayCollection)`. It does this for the local peer and for each remote peer, and it feeds the resulting `Subjects.Count` into `DocsCount` and `AllDocsCount`. The workspace, in-tray and out-tray listings pass a second argument, `actHist ? eActivityType.ActItems : eActivityType.ActHistory`. Favourites pass `eActivityType.ActFavorites`. The schema loop accepts a schema when its type is `eSchemaType.SystemSchema`, or when it is `AppSchema` with an ID equal to `appSchemaName`. None of these names exist in the reworked Core. `Schema` is also no longer a namespace, so the `using LansaRel.Core.Schema` directive itself breaks the build.

The new model separates what happened from whether it is still current. The in-tray becomes activities with action `Receive` and the out-tray becomes `Send`. The workspace becomes `Open`, and favourites become `AddToFavorites`. Each is paired with `eActivityType.ActiveOnly` for the live view, or `Inactive` for history. So every collection call is translated into that pair. I keep the existing `actHist` polarity: where it used to pick `ActItems`, it now picks `ActiveOnly`, and where it picked `ActHistory`, it picks `Inactive`. The history toggle therefore still maps its true branch to the current items.

The one-argument count calls need the most care. Previously they passed no activity type, so Core chose whatever a collection meant. That was probably only the current entries, since a tray count that included history would have been odd in the UI. I now pass `ActiveOnly` explicitly on every count and on the doc-size table lookup. That way the folder badge and the default listing are built from the same filter, and I don't rely on a default in the new `Search` signature. Because that default is probably unchanged in meaning but isn't guaranteed, it still needs a check against Core.

I considered wrapping the old collection names in a local helper so that call sites would stay untouched. I rejected it because the other Explorer files being moved at the same time already use the new verbs inline. Examples are `CheckOut` with `ActiveOnly`, `Send` for the forward-received deactivation, and `Return` and `Open` elsewhere. A private shim here would leave two vocabularies in one project. For the schema check, the renames map one-to-one, `SystemSchema` to `System` and `AppSchema` to `Application`, and the ID comparison stays the same. Switching to `using static LansaRel.Core.Schema` keeps `ESchema` and `eSchemaType` reachable without prefixing.

There are some edge cases to keep in mind. `AllDocsCount` for Favorites still just copies `DocsCount`, so it inherits the new `AddToFavorites` / `ActiveOnly` query. The remote-peer doc-size branch falls through to `Send` for anything that is neither Workspace nor InTray, exactly as it fell through to the out-tray before. The `GetPredicateIdx` lookup on `Activity#DocSize` depends on the shape of the returned RDF, which should be unchanged. I should still confirm that the new searches return the same predicates. Root and RemoteSpaces still produce no view.

A test should pin down the behaviour for a peer seeded with received, sent, opened and favourited activities, some of them deactivated. For each tray, `DocsCount` should equal the number of rows in the non-history listing. Toggling history should return only the inactive ones. Favourites should list only active `AddToFavorites` entries. The schema property loop should still include the system schema plus only the matching application schema. It should skip other application schemas and business schemas.